Importing correspondence from a spreadsheet fails badly when a row has a non-numeric civil year, or when the "data vossa resposta" cell holds a value that is not exactly a double. Users then get only the generic "Verifique as regras de importação…" message and lose all the per-line errors already collected. I want bad years reported per line, date cells converted tolerantly, and accumulated messages kept in the final error.

Right now the duplicate check calls Int32.Parse on row[12] directly, so a blank or textual year throws. That exception escapes to the outer catch, which returns a fixed message and throws away whatever was built up in mensagem. The same outer catch exists in a second import path further down, with the same loss. Separately, the fallback for DataVossaResposta casts DVR to double with (double)DVR; if the cell arrives boxed as some other numeric type, or as a string, the unboxing cast throws instead of converting.

I add an Int32.TryParse guard on row[12] before the duplicate check that appends "linha N: Insira um ano civil válido." and continues, matching how the other per-row validations report and skip. The existing Int32.Parse in the duplicate check can stay, since it now only runs after the guard passes. I switch the cast to Convert.ToDouble, which handles any IConvertible numeric type and numeric strings. A string that cannot be parsed still throws, and that falls through to the outer handler. Both outer catches should prepend mensagem so earlier line errors survive. A test should feed a row with an empty or alphabetic year and expect the line-specific message while the other rows are still processed. It should also cover a date cell boxed as a non-double numeric value. Finally, a forced failure should return the earlier messages ahead of the generic text.